In the i-mobile ad plugin's banner positioning code, the local variable holding the found banner-base sprite is named `_AdWebView`. It is not a web view. It is the tk2d sprite object that marks where the banner should go. The name misleads anyone reading how the banner margins are computed, and it looks like the `WebViewAd` component. The variable should carry a name that says what it is, the banner base object. Layout behaviour must stay exactly the same. This is part of a wider naming cleanup that also fixes misspelled or unclear field names in other scripts.

In both positioning branches the code checks that `GameObject.Find(TargetBannerBaseName)` is non-null and then finds the object again into a local called `_AdWebView`. The first branch takes the left edge from the renderer's `bounds.min.x` and the top edge from `bounds.max.y`, converting each with `Camera.main.WorldToScreenPoint` and flipping the top against `Screen.height`. It then computes `right` and `bottom` from half the `tk2dSprite`'s untrimmed bounds size, scaled by `BannerWebDpiRatio`. The second branch centres a 300-wide banner horizontally and follows the sprite only vertically for `top` and `bottom`. Nothing in either branch treats the object as a web view. It is only the placeholder sprite named by `TargetBannerBaseName`.

The trouble is the name alone. `_AdWebView` suggests the object is the ad's web view, which is a separate concept elsewhere in the project. The leading underscore also reads like a field convention, but this is a local. I'll rename it to `BannerBase`, matching the `TargetBannerBaseName` it comes from. I considered adding an explanatory comment instead, but the comment would sit next to a name that still says the wrong thing. A plain rename is smaller and clearer.

The rename has to cover every use in both branches: the declaration, the two `renderer.bounds` reads and the two `GetComponent<tk2dSprite>()` calls in the first branch, and the declaration, the `top` read and the `bottom` call in the second. Each local is scoped to its own `if` block, so the two declarations do not clash. No other code can depend on these locals. I'll leave the odd spacing before `.GetComponent` as it is, so the change stays a pure rename. The double `GameObject.Find` call and the missing null check on `Camera.main` are worth revisiting separately, not mixed into a naming change. The same cleanup touches related scripts: `sv_cashtrans` becomes `sv_cachetrans` in `MapCamera`, and `webViewObjectEscapeBaner` becomes `webViewObjectBanner` in `WebViewAd`. Each of those is a private field, so every reference to it has to change with it.

There is no behaviour to test beyond compiling. The computed `left`, `top`, `right` and `bottom` values should be identical before and after. A quick check in both layout modes, confirming the banner lands in the same place and the "== Found" / "== CreateOK" logs still appear, would pin that down.